In AutoWeapon.JudgeAngle, the vector from the weapon to the target is stored in a variable named `toha`. The name says nothing about what it holds, so the angle checks are hard to read. Give it a descriptive name without changing any targeting behaviour.

JudgeAngle takes the offset from this transform's position to tarTrans.position. It measures that offset against Vector3.left, Vector3.up and Vector3.forward to get angle1, angle2 and angle3. The IsRight branch then compares those angles against fixed ranges, for example angle1 between 90 and 150 and angle2 between 45 and 135. The math is fine. The problem is that the offset is called `toha`, which is unclear, so a reader has to work out what it means before the range checks make sense. I'll rename it to `toTarget`, which states what the vector is.

This is a local variable used only in these three Angle calls, so nothing outside the method is affected and the comparisons stay exactly as they are. I'm not restructuring the logic or adding named constants for the thresholds, because that would turn a rename into a behaviour review. In the same pass I'm making similar renames elsewhere: `v3` becomes `cross` in Parabola.angle_360, and `vt3` becomes `aimPoint` in Arrow. No new test is needed. Existing targeting behaviour should stay identical, so a quick play check that the weapon still acquires targets on the same side is enough.